The SEPC module has several faults. The FID safety logic never takes over and shuts off hydrogen when the flame is reported as off. The flow-sensor calibration fit subtracts the wrong baseline for its second set of readings and for the offset drift. The calibration result strings print type names instead of the fitted values. Status parsing accepts replies too short to hold the channels it then reads. The configuration items are also not prepared when the module starts. Calibration numbers must be correct and readable, and short replies must be rejected cleanly.

In the FID igniter handling, hydrogen is taken over and switched off once when the flame status is FAIL or NULL. The user's H2 on-state and flow are saved first so a later release can restore them. The status that really means "not lit" is probably OFF, not NULL, so an unlit flame never triggers the takeover. I still need to check the FIDFlameStatus enum and where the status is set to confirm this. I am replacing NULL with OFF in both the condition and its comment rather than testing all three states, because NULL probably means no reading yet, and cutting hydrogen on that would be wrong.

The fit routine turns raw counts into values by dividing by 0x3333. t[0] is the raw offset, and t[1] to t[4] have t[0] subtracted. t[5] is left raw, so it is the baseline for the second group. Even so, t[6] to t[9] currently subtract t[4], which is already an offset-corrected reading from the first group. The dvo_dt term i has the same mistake: it should be the offset change between the two reference temperatures, (t[0] − t[5]) / (v5[0] − v5[1]), but it uses t[4]. Only t[5] fits the way t[0] is used for the first group, so all five places should use it. The guard before CalcFsdAlpha already checks v6[5] and v6[6], which supports t[5] and t[6] forming the second set.

The result strings append pf and p1 with ToString(). These are probably arrays, so the output shows a type name and not numbers. Joining them with commas gives usable output. In the second routine, p1, p8, p9 and pa were also pasted together with no separator. I am putting a comma after each piece except the last, so the whole tail reads as one comma-separated list. Whoever reads these strings should be checked, in case something relied on the old run-together text, which was unusable anyway.

The status parser has length guards that do not match the fields it reads. The comments say the voltage section holds inlet pressure and flow for front and back, then nine channels 6..14. That is thirteen fields, index 0 to 12, but the guard rejects only fewer than 7. Later, fields 13..16 hold pressure and flow, and fields from 17 hold nine channels, so index 25 is the last one read, but the guard rejects only fewer than 20. A reply of the old minimum length therefore runs past the end of args and throws, instead of returning false. I am raising the guards to 13 and 26 so they match the highest index actually read.

On startup, once the _fidIgniter list is filled, I am calling InitConfigItems so the configuration items exist before commands are set up. The user configuration carries one alarm-range entry per channel, matching SEPCSysCfg.Modules. Whatever builds those items probably has to run once the system config is loaded, not later. I need to check that InitConfigItems does not assume state that the CmdList loop sets up afterwards.

Tests should cover the following. Status strings of 12 and 25 fields return false without an exception, and strings of 13 and 26 fields parse. The fit output with known counts gives t[6..9] relative to t[5], and dvo_dt equals (t[0] − t[5]) over the temperature difference. The result strings contain comma-separated numbers. An OFF flame status triggers exactly one H2 takeover with the user state saved.